The message codec's validation and decoding paths hard-code gameplay numbers. These include haunting durations (3.2, 3.8, 4.4, 4.8, 10.5, 6.8 seconds), the aftermath impact time of 3, the loose-prop cap of 6, the mechanism cap of 3, the sprint-track cap of 384, and the 1/2 case-definition version byte. Each value is duplicated from the gameplay rules it mirrors. If a designer tunes a rule, the codec silently starts rejecting legitimate snapshots, or accepts stale ones. The codec should take these limits and durations from the gameplay rules themselves, so the two can never drift apart and wire behaviour stays otherwise unchanged.

Right now the codec checks incoming snapshot data against literal numbers. A PipeBurst haunting must have Duration exactly 3.2f. CupboardSlam needs 3.8f and GarageShutter 4.4f. BlackoutFigure needs 4.8f, FootstepAftermath needs 10.5f, and WetPressure needs 6.8f. FootstepAftermath also skips the apparition-placement check once Elapsed reaches 3f. ReadLooseProps throws if the count byte exceeds 6. The mission reader caps mechanisms at 3 in two places, the reader and the validator. The mourner track writer and reader both cap at 384. The observatory case writer emits (byte)2 or (byte)1 depending on whether ManorBellRules applies.

Every one of these numbers also lives somewhere in the gameplay rules: RoomScareRules, StagedScareRules, WetPressureRules, MissionRules, and so on. The two copies are only linked by convention. The duration checks compare floats for exact equality, so a change like 3.2f to 3.25f on the gameplay side would make every pipe-burst snapshot fail validation.

My fix is to have the codec reference named values owned by the rule classes. That means RoomScareRules.PipeBurstDurationSeconds, CupboardDurationSeconds and ShutterDurationSeconds. It means StagedScareRules.BlackoutDuration, AftermathDuration and AftermathImpact, plus WetPressureRules.Duration. The caps become LoosePropRules.MaximumCount, MissionRules.MaximumMechanisms and MournerRules.MaximumTracks. The version byte comes from ManorBellRules.DefinitionVersion or ObservatoryCaseRules.DefinitionVersion.

I could instead gather these into a codec-local constants block. That would still leave two sources of truth, so I prefer putting them on the rule types the simulation already uses. Where gameplay code holds the same literal, it should be switched to the constant too, but that probably needs a look in each rules file.

The exact float equality stays as it is. It only holds if the constant has the same float value the simulation assigns. Since both sides will read the same constant, it will be bit-identical as long as the constant is declared as a float and not computed differently.

The version bytes must stay typed as byte so the writer's ternary picks the single-byte Write overload. Otherwise the wire format would change to four bytes. The reader in the case file must use the same two constants for its expected style byte, and its comment still describes 2 for Manor and 1 otherwise, so the constants must keep those values.

The mechanism cap has to match in both the reader's ReadCount and the validator's Mechanisms.Count check. The track cap has to match in both writer and reader, or a writer could emit counts the reader refuses.

The same treatment belongs in the sibling codec files. There the fuse circuit light cap of 7 and pattern cap of 26 move to FuseCircuitState. The journal cap of 64 moves to ObservatoryCaseRules, and the flare cap of 4 to FlareRules. The Escape seal count of 2 and the Tag dawn threshold of 36 move to EscapeRules and FinalActRules, and the ritual relic count and holdout default move to RitualRules. The flare Id upper bound reuses the active-flare maximum, which is fine only while ids run from 1 to the cap. The comments that quote specific numbers, such as 64, 4, 7 and 26, will need updating if the values change. This refactor is not meant to change any value.

Tests should pin down that round-tripping a state with each haunting kind at its rule duration still validates. A duration off by a small amount must be rejected. Counts at exactly the cap must be accepted and one above it rejected, for loose props, mechanisms and tracks. The case header byte must still be 2 for a Victorian house and 1 otherwise. A snapshot encoded before the refactor should decode byte-for-byte the same way, which guards against a constant accidentally carrying a different value.